The names in the Android views code are misleading. In the account fragment, the local variables holding the country and language spinners are named like lists, which is easy to confuse with the view model's CountriesList and LanguagesList. Fragment helpers blur "native" and "Mvx" fragments. The names and comments should say what each thing is, with no change in behaviour.

Today the account view finds two MvxSpinner controls and stores them in locals named countryList and languagesList. Their ItemSelected handlers index ViewModel.CountriesList and ViewModel.LanguagesList by args.Position. With "List" on both sides, a reader can easily mistake the control for the data it indexes. That matters because the comments warn that spinner positions must line up with those lists. Naming the locals countrySpinner and languagesSpinner keeps the control and the collection clearly apart. The same kind of mix-up shows up in the base activity. SetNativeFragment stores the non-support fragment it removes from contentFrame in a local called nativeFragment, although the support fragment is the one being called native. I rename that local to mvxFragment and reword the summaries of SetActiveFragment and SetNativeFragment to match.

This is only renaming and rewording comments. The handlers, the commands they run and the fragment transactions stay exactly as they are. I just need to make sure no other reference to the old local names is left in either method. If there is a check, it should confirm that picking a spinner item still runs the command with the item at the same position.